The registry lookup helper returns an empty string on 32-bit Windows and on any system where file-system redirection cannot be disabled, so callers get nothing even though the key and value exist. It also leaves each opened registry key handle open, and the Bluetooth permission check never releases the process it launches. Both leaks add up in a long-running assistant. The registry value should be read on every platform, and repeated calls should not accumulate native handles or process objects.

Right now the registry helper runs RegOpenKeyEx, RegQueryValueEx and the reflection calls only when Wow64DisableWow64FsRedirection returns true. On 32-bit Windows there is no WOW64 layer, so that call fails and the blank buffer comes back as "". The condition is wrong: the registry view is picked by the flags passed to RegOpenKeyEx, with KEY_WOW64_64KEY choosing the 64-bit view, not by the file-system redirection state. So I call the disable function without making it a gate, always do the open, query and reflection calls, and still call Wow64RevertWow64FsRedirection with the saved pointer afterward.

The handle from RegOpenKeyEx is never closed, so every lookup leaks one key handle. I add a P/Invoke for RegCloseKey from Advapi32, like the other imports, and call it right after the query and RegEnableReflectionKey, before the redirection revert. In the Bluetooth check, the Process is used to read standard output and is then dropped without disposal. I dispose it once ReadToEnd has returned, since the output has been consumed by then and the timing and "Allowed" check only use the response string. Other files get the same kind of cleanup work, such as freeing BSTRs after the login call and disposing the decryptor.

Tests should check that the helper returns a real value when disabling redirection fails, as on a 32-bit OS, and that many repeated lookups and Bluetooth checks do not steadily grow the process's handle count.